The host list model no longer builds against the current shared libraries. The dependency injection package now uses the plain Unity namespace, and several shared enums have renamed members. The host approve action is now ApproveVds, and the host tab type for custom actions is now Hosts. The model still uses the old names, so the UI project fails to compile. Please bring the host list model in line with the current names, so that approving a host and loading host custom actions work as before.

Right now the host list model imports Microsoft.Practices.Unity. It also refers to VdcActionType.ApproveUpgradeVds in two places: once when approve runs the batch with ApproveVdsParameters for the selected host, and once in the check that sets ApproveCommand.IsExecutionAllowed. When loading custom actions it passes VdcDAL.TabType.Host. Those names no longer match the shared libraries. The same kind of rename shows up across the sibling models: Cluster becomes Clusters, DataCenter becomes DataCenters, VmPool becomes Pools, and VDSType.oVirt becomes oVirtNode. So this is one rename sweep, and this file is one piece of it.

I am going to point each reference at its current name and leave the logic alone. I could add compatibility aliases in the shared enums so the old names keep working, but that would just keep two names for the same thing. The other models are already being moved to the new names, so this one should follow. The approve condition stays exactly as it is: one selected host, and either CanExecute allows the action or the host is an oVirtNode in the Installing state. Only the enum member changes. The comment above it still says ApproveUpgradeVds, so I should update it to match.

I should search the rest of the project for any remaining ApproveUpgradeVds, TabType.Host or Microsoft.Practices.Unity references. A test should check that approve sends ApproveVds with the selected host's id. It should also check that the approve command is enabled for an installing oVirtNode host, and that custom actions are requested with TabType.Hosts.